The payment-method sales report and several other places across the codebase get the empty-date marker and the SQL Server date bounds (FechaMinima, FechaMaxima, and a helper such as Cadena) from SqlHelper. These are meant to come from one shared source that every layer uses. Today the report code and its neighbours depend on the wrong provider. The report, invoice document, order entry, article list and the regularization and transfer commands should all read the marker and bounds from the shared utility. The empty-date checks have to behave exactly as they do now.

In this report, fecha_ant starts at the minimum date as a marker meaning no payment date has been read yet. The loop goes through the payment rows sorted by Fecha_Pago and Forma_Pago. When the date changes and the marker has already been replaced, it flushes a row for the previous date through AddGeneral1Row. After the loop, a final check writes the last date unless fecha_ant still equals the marker. All three uses take the marker from SqlHelper.FechaMinima. The problem is where the value comes from, not the logic. The marker belongs to zSQL in CapaUtil, and the rest of the project is moving to it.

I repoint each reference to zSQL.FechaMinima and leave the comparisons and row-building untouched. I don't add a local constant or cache the value in a field. The marker has to stay the exact value that other modules write into empty date fields, such as the rectified-invoice date in NativeInvoiceDocument, or the equality checks stop matching. Some files can reach zSQL unqualified. The command classes use CapaUtil.zSQL, so I should confirm this file has the import it needs. Where other files call SqlHelper.Cadena, I switch that to zSQL too.

The edge case to protect is an empty payment table. fecha_ant never moves off the marker, and no row may be added. A test should cover that, plus a single date, which should produce exactly one row, written after the loop. With two dates it should produce two rows, numbered through veces. It should also confirm that the zSQL and SqlHelper minimums are the same value, so that stored markers still compare equal.